Loading a contract's documents into the DgvDocumentos grid sometimes applies the read-only setting on the document-date cell to the wrong row. Also, the SQL connection opened for the load is never released. Each new row should get its own settings, and the connection should always be freed, even when the query fails.

Right now the loader fills TablaContratos through the adapter x and never disposes conexionSql, so every load leaves a connection behind. I'll wrap the Fill call in try/finally and dispose conexionSql in the finally, so it is released even if Fill throws. I'm scoping it to Fill because the rest of the method only walks the in-memory table. I still need to check that nothing later in the method uses conexionSql. A using block would also work, but the connection is created higher up in this method, so try/finally is the smaller change.

The second problem is in the loop. After PrimaryGrid.Rows.Add(row), the code sets row to LastOnScreenRow. That is the last row currently visible, not necessarily the row just added. Once the grid scrolls or grows past its visible area, ColumnFecDoc's ReadOnly flag, which depends on tipo being 1 or 3, lands on the wrong row. The row we just built is already in hand, so I'll keep using it. A test should load more documents than fit on screen and check each row's ColumnFecDoc ReadOnly against its tipo.